The vehicle AI script is harder to read than it should be. Several conditions are written as negated comparisons, such as "not greater than" or "not at least", instead of saying the comparison directly. The search coroutine's parameter has a keyword-escaped name that says nothing about its role. There is also an unused namespace import at the top. I want these cleaned up so the logic reads plainly and the next person doesn't have to untangle double negatives. Behaviour must stay exactly the same: same thresholds, same boundary handling, same timers, same search flow.

Right now several guards in VehicleAI use negated comparisons. The repath check uses !(distance >= pickNextWaypointDistance). CanSeeTarget bails on !(distance <= distanceToTarget). The player-dead and before-shoot sound gates use !(Time.time <= timer). The attack branch in the main loop uses !(distance > attackRange). Each of these hides a simple comparison behind a negation, and in a condition that already mixes && and || that makes it hard to see at a glance when the vehicle repaths, attacks or speaks. The file also imports System.Runtime.CompilerServices, which nothing in the class appears to use, so that import can go.

The rewrite for each guard is the plain complement. !(a >= b) becomes a < b, !(a <= b) becomes a > b, and !(a > b) becomes a <= b. The only case where these differ is when an operand is NaN. The operands here are Vector3.Distance results, Time.time and timers set from Time.time plus a random factor times an interval, so NaN would only come from a position or interval that is already broken. I'm treating them as equivalent for any state the game can actually reach. The tie cases keep their current meaning. At exactly pickNextWaypointDistance the vehicle still does not advance its waypoint on that clause. At exactly distanceToTarget, CanSeeTarget still goes on to the linecast. When Time.time equals a sound timer, nothing plays. At exactly attackRange the attack branch is still entered.

In the repath condition I'm only swapping the inner distance comparison. I'm not touching the surrounding grouping of the danger/dangerEnemy clause, the null check on curWayPoint, and the panicRepathTimer check. && still binds tighter than || there, so the null check on curWayPoint still guards the distance call.

SearchPlayer takes a parameter named @object, which reads as a workaround for a reserved word rather than a description. The obvious replacement would be "target", and that is the name the matching cleanup uses for FriendlyAI.StepBackwards. Here it would be wrong, because SearchPlayer compares the parameter against the class's target field several times and also assigns that field inside the loop. A parameter called target would shadow the field. Every "searched == target" would become a self-comparison, and the assignment from FindClosest would no longer update the field. So I'm calling it "searched". That name also says what it is: the transform the AI is looking for. Every use in the method gets the new name: the initial search-time choice, the null/active break, the friendly-player check, the position selection and the search-sound condition.

SearchPlayer is public virtual, so the rename is not purely local. Subclasses that override it keep whatever parameter names they declare, which is fine. But any caller that passes the argument by name would stop compiling, so I still need to search the project for calls to SearchPlayer with a named argument. I expect callers pass it positionally, probably through StartCoroutine, in which case nothing else changes. The same kind of cleanup happens in LevelOfDetail's startIn check, and it follows the same equivalence reasoning.

A test should confirm that nothing observable moved. For waypoints, put the vehicle at exactly pickNextWaypointDistance from curWayPoint and confirm the distance clause alone does not advance it, while anything closer does. CanSeeTarget should still reach the linecast at distance equal to distanceToTarget and return false just beyond it. The sound gates should stay silent when Time.time equals the timer and fire once it is past. The attack branch should be taken at distance equal to attackRange or when wasReceived is set. For SearchPlayer, calling it with the current target versus another transform should still pick the searchTimeMin/searchTimeMax range versus the 60–120 range, and FindClosest should still update the target field.